When a player beats one of the Dirtbag camps, how much of that camp they destroyed is not recorded. The campaign screen therefore never sees progress against camp 301, and camp 302 stays locked no matter how well the player does. Winning a battle also seems not to count toward the long-running mission ("Wipe out the Dirtbag Camp", then "Fight three battles"). After a battle against a camp, the best share destroyed should be kept and saved with the player data. Reaching half of the first camp should unlock the second, and every won battle should advance the mission.

Right now, when an attack ends, AttackState only bumps the player's wins or losses and then builds the AttackResultData for the server. Player already has getPercentCompleteOfNPC, which reads npcIDToDestructionPercentAsWholeNumber by the NPC id as a string and falls back to 0. I can't find anything on the client that writes to that dictionary after a fight. So the campaign screen keeps reading 0 for camp 301, and the unlock of 302, which depends on that value, never fires. The mission counter for "Fight three battles" probably listens to a combat-result event that is never raised at the end of an attack either. That still needs a look in MissionSystem to confirm.

The fix belongs where the outcome is already known, in the end-of-attack path in AttackState. If the target's playerType is NPC, I store the percent against its id. I'll put the storing in a small setter on Player, next to the getter, so the key format lives in one place. The setter should keep the maximum of the new value and the stored one. A worse replay of a camp must not erase earlier progress and lock 302 again. I'm not writing into the dictionary straight from AttackState, because that would copy the string-keying rule and leave the best-score rule to each caller. In the same spot I also log the combat result through FlurryEvent, with a fresh GUID and Win or Lose, which is probably what drives the mission count.

Edge cases. The NPC id is cast from the long playerID to int, which is fine for campaign ids like 301 and 302. A loss with some destruction should still record its percent, so the NPC branch sits outside the win/lose split. Because the value lives in the player data, it must also be saved to PlayerPrefs under PLAYER_DATA_KEY. Otherwise the unlock is lost on restart.

On the test side, the existing battle test has a long inline block that goes through staging, sends three infantry, taps the command center until it dies, accepts the victory dialog and returns home. The new test needs exactly the same flow against a camp, so I'm pulling it into a Win helper that starts from staging. The original test then shrinks to reaching staging and calling Win. Around that call it reads mission.objective.currentEventCount from MissionSystem.GetActiveMission(MissionType.Long) and asserts the count went up by one. That checks the battle counts for the mission without assuming which step of it is active.

The new test logs in, skips the tutorial, and gives three infantry. It then goes Home, Attack, "fight the Dirtbags", and opens the campaign list. Before fighting, it checks that 302 being locked matches whether 301 is under 50 percent. This also holds if the shared fixture already carries progress. Then it attacks 301 and wins. Afterwards it asserts that the stored percent for 301 is in the range 50 to 100, and that the saved player string contains "\"301\":". Finally it reopens the campaign, checks that 302 is now unlocked, and closes the controller so later tests start clean.

What these tests should fix in place: a won camp battle leaves at least half the camp recorded, the value persists, the next camp unlocks from it, and the Long mission's event count rises by exactly one per won battle. The keep-the-best behaviour is simple enough in the setter that I'm leaving it to the code rather than staging a second, weaker fight.